The compare-condition page view model, and its sibling page view models, are hard to read and review. Compare targets, operators, condition types and block codes appear as bare numbers such as 7, 8, 10, 1 and 0x72. Some locals have unhelpful names like `actual`, `type`, `w`, `jjj1` and `jjj2`. Values also pass through `Convert` calls and casts that do nothing. I want this code to say what it means, with meaningful names and no redundant conversions, while keeping its behaviour exactly the same: the same stored bytes, the same validation results and the same display strings.

In this view model the compare-target setter and the item-loading method switch on `Block.Arg1` using `case 7` and `case 8`. Both branches force `Block.Code` to 10. `CanGoNext` compares `Arg5_L` with 1, and the jump validation rejects target codes 0x00, 0x72, 0x73 and 0x76. The comments already explain the meaning, for example that the operator is forced to code 10 because input and output targets do not use the operator combo. The numbers themselves do not. `GetConditionString` already casts `Arg1` to `CompareTargets` and switches on `InputSignal` and `OutputSignal`, so the enums that name these values are in use in this same file. That makes the bare numbers elsewhere an inconsistency more than a gap.

So I replace each literal with a cast from the matching enum member: `CompareTargets.InputSignal` and `OutputSignal` for 7 and 8, `CompareOperators.Equal` for 10, `ConditionTypes.WaitTrue` for the `Arg5_L` check, and members of `BlockItem.BlockFunctionTypes` for the excluded jump codes. This only holds if those members have exactly the old values. I still need to check the enum definitions, especially whether `Equal` is 10 and whether the block-function members for 0x72, 0x73 and 0x76 exist with those values. Each case label needs an explicit `(byte)` cast, because the switch is on a byte and a C# case label must be a constant of that type.

The renames are local. `actual` becomes `targetLabel` because it holds the label of the compare target, not an actual value. `type` becomes `supportedBlocks` because it is the list of block codes allowed for the current block version. In the sibling models `w` becomes `timebaseValue` and `jjj1`/`jjj2` become `firstBlockName`/`lastBlockName`. `GetWarning` can return the comparison directly instead of storing it in a temporary.

The conversions need more care. `(byte)Convert.ToUInt16(BlockItems.IndexOf(value))` could only differ from `(byte)IndexOf(...)` on a negative index or one above 65535, where `Convert` throws. Every such setter returns early when `BlockItems` does not contain the value, so the index is never -1 there. For values up to 65535, `ToUInt16` followed by a byte cast truncates the same way a direct byte cast does. `Convert.ToInt32` on a byte is just widening, and on an int it returns the value unchanged, so the time getters and setters keep their byte truncation. The comment's example of 300 being stored as 44 still holds. In the voltage formula `calculate` is already a double, so the `(double)` on `ADUnit` changes nothing. The enum item lists can drop the array cast and the LINQ query wrapper.

Other page view models have the same kind of code, so I apply the same cleanup there: `FirstBlock`, `JumpTo`, `TimeValue`, `TimeValueTRUE`, the enum item lists, and probably the hard-coded code ranges in the watched-range check. I want one consistent style across all of them, not only this file.

Tests should pin down behaviour that must not move. Setting the target to input or to output writes code 10 and clears `Arg7`. Loading such a block normalises the code to 10 in the same way. `CanGoNext` returns false when `Arg5_L` is 1. A jump to a block with code 0x00, 0x72, 0x73 or 0x76 yields `MsgErrorJumpBlockInvalid`, and so does an index at or past the block count. `GetConditionString` produces identical text for signal targets and value targets. The voltage example of 13944 × 10 / 27888 must still format as 5 with the volt unit. Time setters must still truncate 300 to 44 and must not record an undo entry when the byte is unchanged.